The random-fill routine for the main input rows is hard to follow. It switches on bare numbers 1 through 6 to choose a row list, so a reader has to guess which number is which card type. The names also mislead: the flag for two-digit rows is called "isfp" even though it covers the BX-excluded FP, BP and SP rows, and the chosen field is called "mainST" whatever row it comes from. I want the same behaviour with names that say what things are, so future edits to these rows don't go wrong.

Right now the method switches on chanceID with literal cases 1 to 6. Each case points _List at one of txtMain_ST, txtMain_BX, txtMain_FP, txtMain_BP, txtMain_SP or txtMain_AT. The FP, BP and SP cases also set a boolean called isfp. Later code reads that boolean to pick between a two-digit value, rng.Next(0, 100) formatted "D2", and a three-digit value, rng.Next(0, 1000) formatted "D3". When no field in the list is empty, a random one of five is overwritten. Otherwise a random empty field is filled. In both branches the chosen field is stored in a local called mainST, then activated and selected.

None of this is wrong in behaviour. The problem is that the names hide the intent. "isfp" suggests it applies only to FP, but the comment just above it and the BP and SP cases show it means "two-digit row". "mainST" suggests the ST row even when BX or AT is being filled. The magic numbers tie this switch to an ordering defined somewhere else. I will rename the flag to isTwoDigit and the local to mainField. I will also replace each case label with a cast from EnumCardTypeP3 members ST, BX, FP, BP, SP and AT. That keeps the int switch and its callers as they are and avoids changing the method signature.

The one real risk is the enum cast. A C# case label needs a constant, and (int)EnumCardTypeP3.X is one. But the underlying values must be exactly ST=1, BX=2, FP=3, BP=4, SP=5 and AT=6, or the mapping changes without any error. I still need to open EnumCardTypeP3 and confirm those values and that none of them are duplicates, since duplicates would also fail to compile. The five-field assumption behind rng.Next(5) stays as it is.

Nothing else should need to change, because these are all locals. A check worth keeping would call this path once for each chanceID from 1 to 6. It should assert that the matching list receives the value, with a 2-character string for FP, BP and SP and a 3-character string for the others. That confirms the enum values line up with the old numbers.